Editing your profile does nothing today. When the app asks the user manager to modify the user info, nothing is sent to the server and the caller's callback never runs. A changed nickname or birthday is therefore lost at the next login. We also have no coverage showing that the user info read back from the server matches what registration sent: the nickname, the age worked out from the birthday, and the head picture. Profile changes should reach the server and still be there after logging in again. Tests against the running game server should prove both.

Right now `UserManager.ModifyUserInfo` has an empty body. Whatever the profile editor passes in is dropped and `modifyUserInfoCallback` is never called. Any screen waiting on that reply hangs, and the server never learns the new nickname or birthday. I'll make it issue a `TMRequest<ModifyUserInfoReq, ModifyUserInfoRsp>` carrying the `AllUserInfo` and hand the response to the callback. When the change isn't taken, the callback should get null. Mainly, though, I want tests that pin the round trip against the real server, not a stub.

The user tests already use `User` subclasses that record what the setters receive. I'll add a `ServerUser` built with id 0, which means "my own info". It overrides `SetName`, `SetPortraitUrl` and `SetAge` to store the values. The fields the wait loop polls are `volatile`, because I'm not sure which thread the network callback lands on. A small `Loaded()` helper calls `LoadFromServer()` and runs the player loop until the name arrives. Reaching the server type needs the `extern alias server` and `StartWithServer`/`Stop` from `Running`. Every test wraps the server in try/finally so a failure doesn't leave it running.

Age is the awkward case. The server turns the birthday into an age, so a hard-coded number would break as time passes. I'll compute it in the test with `YearsSince`, which takes today's year minus the birth year and subtracts one more if this year's birthday hasn't come yet. That keeps the assertion right on either side of the birthday.

The first test registers through `StartRegister` with a nickname, sex, birthday, city and head URL, waits for the registration to be taken, and then loads its own user. It checks the name, the derived age and the portrait URL. The second test calls `ModifyUserInfo(0, …)` with a new nickname and birthday and waits for a non-null reply. It then does a fresh guest `CommLogin` with the same `Guid` and waits until `NetManager.Instance.ticket` differs from the saved one, so the reload uses the new session. Finally it asserts that the changed name and age came back. Waiting on the ticket change matters; otherwise the load might race the old session and pass for the wrong reason.

Around this, a few other places need the same data to flow. The avatar view should show `head_url` once the user info loads. `LoadLoggedIn` should also fetch the Cupid form of the user info into the session. Those changes get their own tests elsewhere, alongside VIP, password login and registration loading-view coverage.